The static field on App named `dictionary` gives no hint of what it holds. It stores the "b1user" and "lang" values parsed from the command line. It should get a name that says so, so that readers of the language selection code and other callers know where the values come from.

In this file, the language menu labels its reset entry with the "lang" value read through App.dictionary, and falls back to DEFAULT_LANGUAGE_NAME when there is none. When the reset entry is selected, it resolves to the same value. The field is a plain Dictionary<string, string>. Its only contents are the command-line keys that ProcessCommandLine fills, first value wins, and startup adds "b1user" when it is missing. The generic name makes the lookups here read like some general settings store, and that is misleading. I am renaming it to commandLineArgs rather than wrapping it in a typed class. A wrapper would be a larger change for no behavioural gain.

This is a pure rename. Every reference has to move with it: the two TryGetValue calls here, the constructor in Scenario, and App's own uses, including the null check and the initialisation in ProcessCommandLine and the comment that names the field. Nothing about behaviour should change. A build catches any reference I miss. A quick check that -lang still labels the reset entry is enough.